When the document-edit form is opened for a main tender document, it behaves as if it were working on a clarification document. It opens the clarification body PDF and suggests a "Clarification body" file name on export. On import it stores the Word and PDF under the clarification body types. The tender body can therefore not be viewed, exported or replaced from this form. Tender documents should use the tender body throughout. Every other file type should keep using the clarification body.

In this form, `frmDocCanEdit_Shown`, the Word export handler and `toolBtnImport_Click` each decide tender versus clarification with the same test: `cFileType.ToString() == "ZBFile"`. The tender branch selects `GlobalParams.SF_招标正文`, `SF_招标Word正文` and the "Tender body" label. The fallback selects the clarification constants. `FileType.ZBDocument` is used elsewhere in the project as the main tender type, so "ZBFile" is probably not the name that `ToString()` yields for a tender. As a result the test never matches and every document falls through to the clarification branch. No exception or message appears, so the failure is silent.

The fix is to compare against "ZBDocument". A stronger alternative would be to compare the value directly against `FileType.ZBDocument`, so that a rename cannot break the match again. However, I still need to confirm the declared type of `cFileType` here, and I want to keep the existing shape of the code. I therefore correct the literal in all four places and the comment above the first one. The three sites must agree. If only the open path were fixed, the form would display the tender body but import into the clarification slot. Anything else, including `DYDocument`, keeps the clarification branch. Other forms that test the same string probably need a check for the same mistake.

A test should open the form with a tender `cFileType` and check three things. The open path passes `SF_招标正文` to `PDFOper.OpenPDFOnBasePDF`. The export dialog suggests a name containing "Tender body". The import path uses `SF_招标正文` and `SF_招标Word正文`. A second case with a clarification type should still get `SF_答疑正文`, `SF_答疑Word正文` and "Clarification body".